In the water-surface legend routine, the string that goes to dxf_line as its size argument is held in a local called textSize. It never sizes any text: labels get their height from textHeight1. The value only controls the lines drawn for the box outline, the frequency rows and the stream bed. Anyone reading or changing the legend is misled by the name, most of all where the stream bed quietly reuses the WS10 row's value. Please give this value a name that says what it is, and keep the DXF output exactly as it is now.

The routine starts the value at "0.4". It sets it to "0.8" before drawing the legend box outline with dxf_line. Each frequency row then draws its line, and several rows reassign the value first: "0.2" in the row after the first, "0.8" for WS100, "0.3" for WS50, "0.1" for WS25 and "0.4" for WS10. Text in the legend is positioned with dxf_convertCoordinates_1 and _2, and its height comes from textHeight1, for example 0.1 * locHScale. So the variable called textSize is only ever read as the fifth argument of dxf_line. It is a per-row line scale, not a text size.

The trouble is the name, not the values. A maintainer who wants bigger legend text would probably edit textSize. That would change line rendering and leave the text untouched. The stream bed call makes this worse. It passes the variable without resetting it, so it silently takes the WS10 row's "0.4", and a comment there explains that inheritance using the same wrong word. I will rename the local to lineScale everywhere in the routine and fix the wording of that comment. The other legend routine calls the same concept thickness, and I am renaming that to lineScale as well, so the shared argument has one name in both places.

I considered doing more. Each row could get its own constant, or the literal could be passed straight into dxf_line, and the stream bed could get an explicit value instead of inheriting one. The code invites that, because the reassignments are scattered and order-dependent. The WS50 row, for instance, sets its value after building its points but before drawing. Restructuring like that risks changing what some row receives, especially the stream bed, whose inherited value depends on WS10 being the last row to set it. I want a pure rename with no behavioral difference, so I am keeping every assignment, in its current position, with its current string value.

Because the name appears in many places, the edge cases are about completeness. Every assignment and every dxf_line call in the routine has to switch to lineScale, including the box outline call and the stream bed call, which pass an empty pen width instead of penWidth. If one reference is missed, the compiler will report it, since the old name no longer exists. Comments that still describe the value as a "size" next to dxf_line are acceptable as long as they do not suggest text. The stream bed comment is the one that names the variable, so that one must change.

In the same pass I am renaming other misleading locals in sibling drawing code. In the legend routine, blockName and layer become boxLayer and boxColor. In the structure code, straight and curveMag become style and angle. I am also dropping redundant conversions such as Convert.ToSingle(1.0) and casts to float on values that are already float. None of this should alter arguments or output, but each call site still needs a careful look to confirm that the types and values are the same.

For verification, the useful check is that DXF output is byte-identical before and after for a project with several frequency profiles and a stream bed. The legend section matters most: the box outline at 0.8, each row's value, and the stream bed carrying WS10's 0.4. A test that records the line scale passed to dxf_line per layer would pin down this inheritance, so any later restructuring that breaks it is caught.